Several camera scripts, TrenchCamera among them, compute the shoot-button zone from the screen size while the component is being constructed. Unity does not allow Screen to be queried there, so errors are logged and the zone may be wrong. The zone should come from the real screen size.

Right now TrenchCamera sets ShootBtnY and ShootBtnX in field initializers, to Screen.height * 0.3f and Screen.width * 0.75f. Those run when the MonoBehaviour is constructed, and Unity forbids calling the Screen API at that point. It probably logs an exception and cannot be trusted to return the actual resolution. CameraInGarage, RotateCamera, CameraInStore, CameraInHospital and CameraInSubCatStore use the same pattern, so all of them need the same fix.

I'll keep the fields declared without a value and assign them at the top of the existing Start. Start is already the initialization point, and the documented behaviour stays the same: the zone is read once and does not follow later resolution or orientation changes. I'm not recomputing the zone every frame, because that would change that behaviour. In CameraInStore and CameraInSubCatStore I must drop readonly, and CameraInGarage needs a new Start. One edge case needs checking: any caller that reads these fields before Start runs would see 0. A test should confirm that no Screen error appears when the component loads, and that after Start the fields equal 30% of the height and 75% of the width.